The code that stores signature appearance options in an XML file is hard to read and review. Its local variables have names like obj, flag, num, xmlEl, xmlEl2 and xmlElement2, which say nothing about what they hold. Several locals only catch a return value that is never used. The same reading, writing and removal logic appears in several places, so a reader has to trace each block to see which element is the Signer, which is the Image, and which is the root. I want the code easier to follow and maintain, with exactly the same behaviour and the same file format.

The class reads and writes a list of appearance options as Signer elements, each paired with an Image element. The default index lives as an attribute on the root element. The logic itself is reasonable, but the local names hide it. In the indexer setter the Signer element is called obj. In the load loop the Signer and its Image are xmlEl and xmlEl2. In the two add paths they are xmlElement and xmlElement2. In the removal code the root element is also called xmlElement. That last one is the worst case: the same name points to a Signer in one method and to the root in another.

I'll give each role one name and use it in every method. The Signer element becomes signerElement, the Image element becomes imageElement, and the root element in the removal path becomes rootElement. The node list in the load loop becomes signerElements. In Initialize, flag becomes loaded, since it holds the result of Load and the method returns it. Where the load path reads the default index from the root attribute, num becomes parsedIndex. Using matching names across the setter, the loader and both add methods should make the shared structure visible at a glance, so a later change to one can be compared against the others.

Some locals are assigned and never read. In the load loop, the bool that captures int.TryParse for Rotation is unused, because result already falls back to 0 when the parse fails. The add paths keep the returned XmlNode from AppendChild in newChild and newChild2, and neither is used. In the missing-folder branch, the DirectoryInfo from Directory.CreateDirectory goes into directoryInfo and is never touched. I'll keep each call and drop only the unused variable, so every call still runs and every side effect stays. I'm not wrapping the repeated SetAttribute blocks in a shared helper in this pass. That would be a structural change on top of a pure rename, and it would make each step harder to review.

Behaviour must not move at all. Every StringTable.GetString key stays exactly as it is, so attribute and element names in the file are the same. The Width and Height fallbacks of 140 and 55, with the reset inside each failed-parse branch, stay as written. So do the SignatureType and DisplayMode fallbacks to 0. Signers are still paired with Image elements by position across the whole document. The default index still starts at -1 and takes any parsed integer. The removal logic for adjusting or clearing the default is unchanged apart from the root element's name. I need to check that no renamed local shadows a field or another local in the same scope. For example, signerElement is declared once per method and once inside the loop body. The other files being tidied the same way use the same approach: same calls, clearer names, unused results dropped.

Nothing outside this class should need to change. All the renamed items are method locals, and no public member, attribute key or file layout is affected. The comments already describe the logic in terms of Signer and Image, so the new names match them, and I'll leave the comments as they are.

Tests should pin down the behaviour the rename must keep. Saving an option and loading it back should return every attribute and the image path. Missing or non-numeric Width, Height, Rotation, SignatureType and DisplayMode should load as 140, 55, 0, 0 and 0. If the first load fails, Initialize should create the file and report the second load's result. Removing the default entry should clear the default, and removing an entry before the default should move the default down by one.